Each test in the JobTests class has a bare "// J1" to "// J19" comment above it. The labels tell a reader nothing that the long descriptive test names do not already say. They also imply an ordering and a numbering scheme that has to be kept in step by hand whenever a test is added, removed or reordered. Please drop these job-number labels so each test is identified by its name alone. The tests themselves must not change: same names, same bodies, same set of discovered tests.

The test class is a flat sequence of xUnit [Fact] methods. Each one has a line comment with a job number directly above its attribute, running from J1 for TitleKeysPickTheStyleAndStartStage1WithLivesRefilled to J19 for AClipsEndEventDestroysItsObject. The method names are full sentences describing the behaviour under test, such as ArrowsWalkTheRollerAt8AndTheOthersAt6UntilAWall or TheCameraFollowsThePlayerButHoldsAboveMinusThree. The number adds no information a reader needs to understand the test.

The numbers probably point into some external list of jobs or requirements. That is the problem. Nothing in the code enforces the mapping, and the numbering is purely positional. If someone inserts a test between J7 and J8, the labels either go stale or every later label has to be rewritten. A reader who sees "J13" still has to read the method name to know what it covers, so the label is pure maintenance cost.

There are two alternatives. One is to keep the numbers but move them into the method names, for example a J13 prefix. That would make test-runner output uglier and bake the fragile numbering into identifiers, where renaming is even more disruptive. The other is to turn them into xUnit traits or DisplayName values. That keeps an external traceability link alive that nothing in this file relies on, and it changes how tests are reported. Deleting the comments is the only option that changes nothing observable. Test discovery, names, attributes and bodies all stay exactly as they are, and the descriptive names already carry the meaning.

The edit is mechanical, but I want to be exact about its bounds. Only the "// Jn" lines go. The blank line that separates each test from the one before it stays, so the class keeps one blank line between methods instead of gaining a double gap or losing separation. The helper methods near the top, such as the one that reads Ika_controller's gameoverFlag, have no such labels and are untouched. I also need to check whether anything else in the project, such as documentation, a README or another test file, refers to these tests by their J number. If something does, that reference needs updating or rewording to use the method name. I shouldn't assume there are none.

Because only comments are touched, there is no runtime edge case. The one thing to watch is not accidentally deleting an adjacent [Fact] attribute or a method line while removing the comment above it. That would silently drop a test from discovery rather than fail loudly. All nineteen labelled tests sit one line below their label, so each removal is a single line immediately preceding a [Fact].

No new test is needed. What should be confirmed afterward is that the build still compiles and that the runner discovers the same set of tests with the same names as before. The nineteen facts from the title-key test through the clip-end-event test should each still carry [Fact]. Whatever pass/fail state the suite had beforehand should be unchanged, since no executable line is altered.